When the user selects the same page again, or the selection goes to null twice in a row, the panel is wiped and disabled even though no new content is loaded. It ends up blank. Reselecting the current page should leave the panel showing what it already showed.

Right now SetContent does its setup before anything else. It calls ResetUIState, disables the control through SafeGui.SetEnable, clears tsTxtSize and hides tsLblPageUrls and tsTxtPageUrls. Only after that does it check whether the incoming holder is the same as the stored one. The same page is detected by both holders being null, or by both being non-null with equal Page. In that case it returns early, but the panel has already been cleared. The existing comment even says this happens on purpose. The fix is to move the same-page check to the very top, so nothing gets reset when the selection has not really changed.

The sibling SetContent in the other file has the same ordering, and it needs the same reorder and comment update. A test should select a page, select it again, and confirm that the grid contents, the enabled state and the status items are unchanged. A second case should confirm that selecting a different page still clears and disables the panel. A null-to-null selection should also leave the state alone.